In the remote config loading in RemoteConfigSettings, one local string named for prohibited words receives every comma-separated list. That includes the word difficulty override list and its values, and the word rarity override list and its values. Anyone reading or changing this code is led to think those blocks deal with prohibited words, when they don't. I'd like the shared variable renamed to reflect that it holds whichever list value was just read. Behaviour must stay exactly the same: the same keys, the same splitting on commas, and empty lists when a key is missing.

Right now the settings loader declares a single string, prohibitedWords, and passes it as the out argument to m_currentSettings.ResourceData.TryGetValue five times in a row. The keys are c_prohibitedWordsKey, c_wordDifficultyOverrideListKey, c_wordDifficultyOverrideValueListKey, c_wordRarityOverrideListKey and c_wordRarityOverrideValueListKey. Each time the lookup succeeds, the string is split on ',' into a new List<string> and stored in the matching field. When it fails, that field gets an empty list. Only the first block really concerns prohibited words. The other four reuse the variable with a name that misdescribes what it holds.

Nothing is functionally broken. The problem is purely readability. A reader skimming the difficulty or rarity blocks sees prohibitedWords.Split(',') and could reasonably suspect a copy-paste bug, for example that the override lists are being filled from the prohibited-words data. I want a neutral name, listValue, that fits every block.

I considered giving each block its own variable, such as difficultyList and rarityList. That would be more verbose and would put five nearly identical locals in one method. I also considered pulling the repeated pattern into a helper that takes a key and returns a list. That is probably the better long-term shape, but it goes beyond a rename and widens the review. For now, keeping one reused local and only changing its name is the least risky edit.

Edge cases are unchanged. TryGetValue always assigns the out parameter, so reusing one variable cannot leak a previous value into a later block. The else branches still create empty lists. The split still keeps empty entries and does not trim whitespace, as before. I should confirm that no other code in the method refers to prohibitedWords after this section. The compiler would flag any leftover use anyway. A test, if one exists for this loader, should confirm that each of the five fields is filled from its own key, and that a missing key gives an empty list rather than the previous key's contents.